The loader-creation helper in VolumeStreamModule is harder to read than it needs to be. It spills the builder and a long nested-FSharpFunc-typed closure into temporaries. The generated FSharpFunc<VolumeInfo, VolumeStream> should stay the same, written as one readable expression.

Right now the helper builds the closed Loader<T> type with MakeGenericType and looks up its "Create" method with public, non-public and static binding flags. It then stores Frontend.cil in a local, aCil. It stores a CallMethodPrep for that method in a second local, aCM_, typed with a very long nested FSharpFunc signature over Unit, CodeGenState and a tuple. Finally it calls aCil.Run with a DelayedStep wrapping aCM_. The locals hold no logic; the explicit type on aCM_ is just an upcast that the DelayedStep constructor parameter should probably absorb anyway. I will fold everything into one return that calls cil.Run with a DelayedStep over a CallMethodPrep. The order of evaluation is unchanged, since cil is read before the closures are built in either form.

The reflection lookup stays as it is. So does the case where GetMethod returns null, because that value still goes straight into CallMethodPrep. A related closure elsewhere is being tidied at the same time, which swaps eh.aap for IdentityStateFactory.Instance. That needs its own check. A test should run the loader for a couple of element types, including ushort, and confirm the returned function still produces a working VolumeStream.